Ellipse shapes break when they are degenerate or aligned with an axis. A zero-width ellipse can hang or produce garbage points. When the two foci share an X or Y coordinate, the perpendicular-foot computation divides by zero and yields NaN or infinite points. Both cases should produce sensible geometry.

The point generator steps x from -a by a / 25, so when a is zero the step is zero. The loop that advances x probably never moves forward, which would hang or emit one point repeatedly. Returning the empty list right after computing range == 0 is the least invasive fix: a zero semi-axis has no curve to sample, and callers probably already handle an empty list, though I still need to check that. In the second method I project center onto the line through f1 and f2. Today it uses slope a = dy/dx and the negative reciprocal c = -1/a. A vertical focal line makes a infinite, and a horizontal one makes c infinite, so the foot point becomes NaN.

I am replacing the slope form with a vector projection. I normalize f2 - f1, then take f1 plus the dot product of (center - f1) and dir, times dir. This works in every orientation. Rearranging the slope formula instead would still need special cases for both axes. If f1 equals f2, Normalize gives NaN, so that case still needs a look. Tests should cover a = 0, vertical and horizontal foci, and a diagonal case that matches the old result.